The test helper that dismisses dialogs during UI tests only handles message boxes. Any other modal window the code under test opens, such as a custom dialog, stays open and can stall the test. Such dialogs should be closed automatically too, and their visible text should be recorded so tests can assert on what was shown.

Right now answerMessageBoxes walks Application.OpenForms, picks only forms whose type name is "MessageBoxForm", adds their private "msgbox_text" field to Messages, and sets DialogResult to No. Any other dialog shown with ShowDialog is ignored, so the test can hang or leave the form open. I can't keep extending a list of type names, so I'll select every form whose Modal is true instead. That covers message boxes and custom dialogs without touching the main form, which probably isn't modal. Message boxes keep their current recorded text. For other modal forms there is no single text field, so I'll record the caption joined with "|" to the text of each top-level Label. Labels nested inside panels won't be picked up, which is acceptable for now. Setting DialogResult to No closes any modal form, though a custom dialog may read No as a cancel.

The method comment needs to say this, and tests that open custom dialogs will probably need to expect the caption-and-labels string. A test should check that a non-message-box modal dialog gets closed and that its entry in Messages has the form text first, then the label texts in order. It should also check that message box entries stay the same as before.